When a logged-in online player creates a match in the Create Match dialog, nothing online happens today. The match only goes down the path used when the game is not an online (WAN) one. The match should be registered with the web service, and its creator should become the host and wait in the match's room until the other player joins. Then online play can actually start.

Today the Create Match handler checks for a missing name or scenario and logs an error. Otherwise it falls into the else branch, which closes the dialog and goes on down the path for games that are not online. It never checks whether the multiplayer choice is WAN, so no match reaches the web service or Photon. I add a branch after the validation and before that else. It fires when `multiPlayerChoice` is `Scenario.MULTIPLAYER_TYPE_WAN`. It closes the dialog and asks `webService.CreateMatch` to keep the match. It then fills in the `scenarioPlayer` choices: master role, match and scenario names, and the chosen role. It clears `wanMatchLastSave` and `wanMatchLastAutoSave` so nothing carries over from an earlier match. Then it connects to Photon as host with the match name and shows the network menu.

Validation stays first, so an incomplete dialog still refuses and joins no room. A test should log in, create "Duel" on Outpost, and check that the Exit Network Match button shows and that the room is named Duel. It should also check the master role, the scenario choice and the wait for the other player. After exit, it should check that the player is disconnected and that the session survives.